Setting a dimension's value through the parameter tool picks the wrong unit. Angular dimensions are probably treated as millimetres, and linear ones possibly as degrees, so models get nonsense values. The tool should detect angular dimensions correctly and apply degrees or millimetres to match.

Right now the tool looks up the dimension by name. It casts it to IDimension and compares GetType() against the bare literal 1 to decide whether it is angular. That choice sets the unit label and the conversion to radians or metres. The literal does not come from the SolidWorks enum, and 1 is probably not the angular member of swDimensionParamType_e. So a real angular dimension likely comes out false and gets converted as millimetres, and the dimensions that do return 1 are wrongly taken as degrees.

I will compare against (int)swDimensionParamType_e.swDimensionParamTypeDoubleAngular instead of guessing another number. That ties the check to the interop's own definition and makes the intent readable. The surrounding try/catch still falls back to millimetres if the type cannot be read. Integer-type and unknown dimensions stay non-angular. A test should set an angular dimension to 45 and check it is applied as 45° rather than 45 mm. It should also check that a linear dimension is still treated as millimetres.